When the test run finishes and the shared program fixture is torn down, the program's default form instances are left for the finalizers at exit. They get laid out after their fonts are already finalized, which can break the end of the run. Teardown should close the forms cleanly.

Right now ProgramFixture.Dispose only calls StandIn.Stop(). The tests open many windows through the My.Forms default instances, such as Forms.frmMain and Forms.frmMACviewer, and nothing disposes them. At process exit the finalizers run in no useful order. A form can then be laid out after its Font objects have already been finalized, so the shutdown of the test host is fragile.

I want Dispose to clean up deterministically on the UI thread through OnUi. I won't list the forms by hand, because that list would drift whenever a form is added. Instead I'll reflect over the public instance fields of My.MyProject.MyForms and dispose every field whose type is a Form. The backing fields of forms never touched are probably Nothing, so I'll use the null-conditional Dispose. Afterwards I'll force GC.Collect and WaitForPendingFinalizers so the remaining finalizers run while the UI is still alive, not at exit. A test can't easily pin this down. The check is that the whole suite ends without a crash during shutdown.